Selecting a backpack or belt cell with the selector does nothing today. No selection state is kept and no one is told which cell was picked, so the inventory panel can't light the use and split hints for the chosen item. Selection should record its state and report the cell.

In InteractableComponentInventory, Select and Deselect are empty, so IsSelected never changes. The component also has no link back to the drag cell it stands for. The panel needs both to decide whether to highlight _useButton and _splitButton. I will set IsSelected in both methods. Select will also raise an OnSelect event that passes the component itself. I add a constructor that takes a UIDragItemCell and stores it in LastCell, so a subscriber can reach obj.LastCell.Model. I keep a parameterless constructor so other code that builds the component without a cell still compiles. I use an event rather than calling into the panel because this class sits in a generic interactable namespace and should not know about buttons or the DI container.

Deselect only clears the flag and raises nothing. LastCell is null when the default constructor is used, and the panel's handler reads LastCell without a check, so only cell-backed instances should get subscribers. On the panel side, the highlight expression needs grouping so the negation applies to the whole Essences.Count < 2 comparison. The panel's switch from DragCells to Cells, and the cast of each cell, still need a look. A test should check three things: Select sets IsSelected and raises OnSelect once with the same instance; Deselect clears IsSelected without raising; and Select with no subscribers doesn't throw.